When a hen's egg is taken, the day is saved under the hen's own name but checked under the egg's name. So after a reload the hen does not know its egg was already taken today. The day should be saved where it is read, and the barn test should prove it.

Today EggHen destroys the egg when the egg-taken day or the hen's feed day equals the current day. It then writes the day to this.gameObject.name + "Egg ndare day". The check reads Egg.name + "Egg ndare day". The comment beside the write admits that the two names must match for today's check to hit, and usually they do not. I could rename the objects so they line up, but that only hides the mismatch. I'd rather write with Egg.name, the same key the check reads.

The barn test builds three hens fed on days 3, 4 and 5, but their eggs probably share one default name. So one shared key cannot show which hen wrote what. I give each egg its own name, "Egg" plus the feed day. Then I assert the stored day per egg. Hens whose egg was destroyed this run should hold 5, the day that matches the SlimePetDay assertion. The hen whose egg survives should have no key, so it reads 0. That pins the key name and also pins that only destroyed eggs write it.